In the scene the test harness builds, several animators (main menu, revive popup, shop/pause panel, mission rows, mission popup, and the gorilla's cheetah ride) have nothing to play. Anything that waits on one of those animations never happens. A run that is paused and resumed should still crash through to the score screen. A mission won during a run should pop up, close again, get paid once the run ends, and have its slot refilled. A cheetah boost should carry the gorilla past the rocks. All three should behave as they do in the real game, so that tests can cover these flows.

Right now GameScene attaches bare Animator components: `gui._mainMenuAnimator`, `gui._rebirthAnimator`, `gui._shopAnimator` on GuiPanel, and `gui._popupMissionsAnimator` on MissionPopup. None of them gets a runtime controller, so no state or clip exists. The mission rows' `_arrayAnimator` is not built here at all. It goes through the generic `under(...)` fill, sized by the entry "GuiFunctionality._arrayAnimator" → 3 in LENGTHS, which gives three plain animators on anonymous objects. The main character has no `_cheetaCharacter` child and no animator for it. Game code that sets a trigger or bool and then waits for a state to finish or an animation event to fire therefore waits forever, or reads "still animating". That is probably why a pause and resume keeps `isBeingAnimated` true and the crash never reaches the score screen.

My fix is to give each of these animators a small controller that matches how the scene file describes it. I'll add one helper that sets the update mode and assigns a new RuntimeAnimatorController. Interface animators default to UnscaledTime, since the pause screen runs with time stopped and the shop intro/outro still has to finish. The cheetah uses Normal, because it belongs to gameplay and should freeze with the game. I'm choosing this over patching the game code to skip the animations, because the point of the harness is to drive the real GuiFunctionality and MainCharacter paths.

Per animator: the main menu gets "MainMenuOut", which falls through to "MainMenuIdle" when `menuVisible` goes false. The revive popup gets an idle state on `In-Out` false. The panel gets "ShopIntro" on `menuOpen` or `ForceBackToPause` true, and "ShopOutro" on `ClosePause`, `OpenClose`, or `menuOpen` false, ending in "ShopIdle". The cheetah gets StartCheeta → IdleCheeta on `StartCheetaTrigger`, and EndCheeta on `EndCheetaTrigger`. Clip lengths of a fraction of a second up to a few seconds are enough. Only the order of events and the fact that each state finishes matter.

The mission rows need the most care. I'll build `_arrayAnimator` as an explicit array of three, each on its own named object under Missions. Each row carries a SetNewMissionInfo with its `_index` and a "reward" ThrowObject child with the same index. A `start` trigger plays "MissionComplete", which fires `setNewMissionInfo` at 1.5 on the reward child and then settles to idle. Because the array is now built by hand, the LENGTHS entry for `_arrayAnimator` has to go, and so does the name in the `under` call. Otherwise the generic fill would overwrite or duplicate it. I still need to check that SetNewMissionInfo and ThrowObject expose `_index` and `index` the way I'm using them.

The mission popup plays a single entry state for 3 seconds and fires `disableMissionPopup` at 3. It needs a DisableMissionPopup component on the same object so the event has a receiver and the popup hides itself. The entry state matters here because no trigger starts this one: the popup animates as soon as it is enabled.

The tests should pin down three things. Pause, resume, then let the run crash: `isPaused` is false and `_titleGameOverDistance` shows up, with no errors. Switching to the cave area shows `_popupMissionText`; by the score screen it is gone, the mission is Finnished, its pref is 2, hearts equal the start amount plus the reward, and the slot holds a different mission. Finally, with one simple boost, clicking Cheetah uses it up, `isOnCheeta` turns true soon after, and after five seconds the gorilla is alive past 100 meters.